The disaggregated measure sales test is flaky. It opens the page, selects an option, waits for the '1.9' row, then clicks a row to reveal the "Guardar precio" button. If the grid reloads after that click, the selection is lost and the test times out. The test should pick the row reliably even if the grid reloads.

Right now the test clicks `$('tbody tr td')` once with `shop.Run` and then waits with `shop.Until` for an active row holding the "Guardar precio" button. Seeing '1.9' in `rows()` doesn't mean the grid has settled. It can still re-render after my click, which drops the `table-active` row, and the button never appears. A fixed delay or waiting on some other loading signal would hide the race without removing it.

Instead I'll put the click inside the `Until` predicate. Each poll clicks the first cell of a row without `.table-active`, using optional chaining in case no such row exists mid-reload, and then returns whether the active row's save button exists. After a row is active, `:not(.table-active)` would still match the other rows. If the grid has several rows, later polls could move the selection around before the button check passes, so I should look at whether that matters here. The save click, the success toast and the empty `Errors()` check stay as they are.